In the audio service settings, the field that groups the four volume options (master, SFX, music, speech) is called MuteMusicEventID. That name implies a Wwise event ID for muting music, which it is not. It misleads anyone wiring up volume-change handling, so the field needs a name that says what it holds.

The settings class builds a ConfigFloatVarGroup in its constructor from MasterAudioVolume, VolumeSfx, VolumeMusic and VolumeSpeech. The comment says it is raised with whichever volume option changed. The field is named MuteMusicEventID, though, and it sits next to real WwiseShortID fields such as VolumeMasterEventID. Readers will likely take it for another event ID or a mute toggle. I'm renaming it to VolumeOptions, which matches the comment and what the group contains. I'm not leaving the old name as an alias, because keeping the misleading name around defeats the point.

The audio service subscribes OnOptionVolumeChanged to the group's ActionIfChanged during setup and unsubscribes it on teardown. Both references have to move to the new name together, or that file would stop compiling. Nothing about the behaviour changes. Still, any other references to the old name elsewhere in the project need a look, since they will stop compiling. A test that changes a volume option and checks that OnOptionVolumeChanged fires would pin the wiring down.